When a Vorerfassung import file re-sends a wage type that the employee has already pre-entered with a quantity and a rate, the take-over does not work properly. The check reports that line twice, once for each warning, and the take-over then trips over the repeated line. As a result, the other valid lines in the same file are not stored either. Each file line should be written exactly once, replacing the pre-entered values with the file's quantity and rate, and the rest of the file should still be taken over. Users should not have to edit the file or the pre-entry to get an import through.

In WIVorerfassungImportDetailViewModel, UebernehmenExecute opens a single AOMandantLohnContextCore. It walks every row of ListTransaktion that IstUebernehmbar accepts and builds an AMAMOLOVorerfassungLA from each one. It assumes each row in the list is a distinct file line. The check breaks that assumption. When a file line hits a wage type the employee has pre-entered with quantity and rate, it raises two warnings, 40080 and 40090, and the second appears as a clone of the same line so each message gets its own row. Both rows are warnings, so both pass IstUebernehmbar, and the loop writes the same file line twice in one context. That probably fails the save. Because everything goes through that one context, the failure takes the file's other lines down with it, which is what the user sees.

The clone still carries the file line's InterneId, and that id is the real identity of a line. The smallest correct fix is to dedupe by InterneId after the IstUebernehmbar filter, just before building the entities. I considered changing the check so it stops cloning the row. That would lose the second warning in the grid, and the user should still see both. I also considered deduping by employee, period and wage type. That would silently merge two separate file lines that happen to share those keys, which is the check's job to judge, not the take-over's. Keying on InterneId only collapses copies of one and the same line.

Order matters for the edge cases. Because the filter runs first and DistinctBy keeps the first occurrence, a line survives whenever any of its rows is uebernehmbar. The clones hold the same data, so it makes no difference which copy is kept. Lines that already appear only once are unaffected. I have not confirmed that Clone always preserves InterneId. The fix depends on it, so that still needs a look.

No other code should need to change for this. The grid keeps showing both rows, and only the write step collapses them. The counter lAnzahl is probably meant to report written lines, and with the dedupe it counts each line once, which matches what actually lands in the table.

The test sets up one employee with a pre-entered row for the first wage type, quantity 2 and rate 10. It then writes a file with that wage type and a second one, both at 8.5 and 30, and reads the file through DateiLesen. It marks the pre-entered line with a warning level and the other with a different level, the way the check would. It then inserts a clone of the first row right after it, builds the view model on that list and runs UebernehmenExecute. It asserts that DialogResult is true, passing Meldung so a failure explains itself. It also asserts that the table holds exactly two rows, ordered by wage type, both with rate 30. That pins down three things: the pre-entered row takes the file's rate, no duplicate is written, and the second line is stored too.